The license repository's user-scoped lookups, for licenses and for license addresses, should run on the repository's shared unit of work rather than on a separately handled context. The repositories are getting integration tests, and queries that drift from the unit of work, or that build entity instances inside a database query, get in the way of those tests.

Right now both GetLicensesViewableForUserAsync and GetLicenseAddressesViewableForUserAsync build a helper BaseRepository<point> from this._context, then call GetSubNodeAsync to collect the user's tenant subtree. The rest of the repository works through UnitOfWork. The new tests build repositories straight from a UnitOfWork, so I want the helper repository built from UnitOfWork too. That way the subtree lookup shares one context and one transaction lifetime with the caller. I'm keeping the nested BaseRepository rather than inlining the tree query, because GetSubNodeAsync already holds that logic.

The address query also projects straight into new DbPlayerAddress inside the LINQ. That constructs an entity type in a query translated to the database. Depending on the provider, that either fails or gives back half-tracked instances. I'll project into an anonymous type with the same fields and map to DbPlayerAddress after that. The method still returns IQueryable<DbPlayerAddress>, so the conversion step and the rest of the chain still need a look, and the filter handling for AddressFilterDto has to keep working on the new shape. A test should call both methods for a user whose tenant has sub-points. It should check that only licenses marked LicenseActive within that subtree come back, and that the address fields come through intact.